The six include/exclude handlers on the summary results grid pass the filter mode as hand-typed "Include" and "Exclude" strings. The collection turns that mode into a hardcoded "+" or "-" prefix. Any mode other than the include value quietly becomes an exclude filter. Each value should be defined once and shared, so a typo or later rename cannot silently flip a filter.

AddFilterWithEntityField, AddFilterWithEntity and AddFilterWithId each compare filterMode to IncludeFilterType. A match gets a "+" prefix and anything else gets "-", and the result is prepended to the entity field, entity or raw id before going to AddFilter. The grid handlers call these with the literals "Include" and "Exclude", so the mode vocabulary lives in two places. The prefix symbols are repeated inline three times. Because the check is plain equality with a fallback to exclude, a misspelled "Include" at a call site would not fail; it would just produce the opposite filter.

I will name the prefix symbols as constants next to IncludeFilterType and use them in all three methods. I will also add or reuse an exclude counterpart so the handlers can pass SummaryCollection.IncludeFilterType and SummaryCollection.ExcludeFilterType instead of literals. The values must stay "Include", "Exclude", "+" and "-" so behaviour does not change. Whatever parses these prefixes back out, probably AddFilter or the filter-matching code, still needs a look and should probably use the same symbols. A test should check that each method produces a "+"-prefixed filter for include and a "-"-prefixed one for exclude.